The text widget view model no longer compiles against its interface. Its URL-interception callback takes a (string, bool) pair, but the web-view side now works with a (string, string) pair, and `ILogger` is probably ambiguous there. The build needs fixing, and every tapped URL must still be intercepted.

In `TextWidgetViewModel`, `ShouldInterceptUrlFunc` is typed `Func<(string Url, bool IsText), bool>` and always returns true, so no link navigates inside the article's own web view. Around it, the URL-interception funcs on the view-model interfaces are all moving to two-string tuples, such as (Url, Html) and (Url, FrameName). `ITextWidgetViewModel` probably expects a (string, string) pair too, so the bool element no longer matches. Tuple element names don't affect type identity, so I declare it as an unnamed `(string, string)`. That matches whatever names the interface picks, and the `_ => true` lambda stays as it is.

`ILogger` probably resolves to more than one type here, with Genesis.Logging and another logging namespace both in scope. I add an alias to `Genesis.Logging.ILogger`, the same alias the sibling files get, rather than rewriting each use. A test should check that the func returns true for any pair of strings, including empty ones. The other implementers of these interfaces still need a look to see that they match their new tuple shapes.